The two font-dialog handlers that write the character height for the symbol font and the bracket font call ToString() on the dialog's size text, even though that text is already a string. The extra call is noise that makes these lines harder to read. It should be dropped from both places, and the stored height value must stay exactly as it is today.

Both handlers read pWFontDialog.tb_sizeMM.Text, call ToString() on it, replace commas with dots, run it through Convert.ToDouble, divide by 1000, and write the result back with a comma into symbolCharHeightTextBox or bracketCharHeightTextBox. Text on a text box is already a string, so ToString() simply returns the same value. The call adds nothing and makes a reader wonder whether some other type is involved.

I'm removing only that call, in both the symbol and bracket handlers, because they share the same conversion and should stay the same. I'm leaving the comma-to-dot replacement, the parsing, the division by 1000 and the dot-to-comma formatting as they are, so the stored text is produced the same way as before. A null Text would already fail on the Replace call that follows, so dropping ToString() doesn't change how that case behaves. Nothing else in the file needs to change for this. A test can feed a size such as "3,5" through either handler and check that the target box still reads "0,0035".